Knockback only picks up a direction after the player has moved diagonally. Moving straight along one axis leaves the knockback direction stale or unset. Aiming the right stick exactly along +Z is also ignored, so the player never turns to face that way. Both should work for every direction.

At the moment, `oppositeDirection` is only assigned when `movX != 0 && movZ != 0`. A player who walks purely along X or purely along Z never updates it, so knockback uses an old diagonal heading or whatever the starting value was. Rotation has a similar fault. The code checks `angle != 0` after `Mathf.Atan2(rotX, rotZ)`. That correctly skips a centred stick, but it also skips real input pointing straight along +Z, because Atan2 returns 0 for that as well.

The fix is to test the inputs themselves and not a derived value. Saving the direction when either axis is non-zero covers single-axis movement. Rotating when either `rotX` or `rotZ` is non-zero keeps the centred-stick behaviour and allows the 0-degree facing. A test should cover single-axis movement setting `oppositeDirection`, and +Z aim rotating the player to 0 degrees.